The dependency property defaults in the UidPanel control wrap their literal values in redundant casts, such as a double cast around 280.0 and an int cast around 0. This is noise that makes the registrations harder to read. The defaults should be written as plain literals, with behaviour unchanged.

UidPanel registers ColumnWidth, MaxColumns and ShowGutterOnEdges with PropertyMetadata defaults wrapped in casts that change nothing. The literal 280.0 is already a double, 0 is already an int, and false is already a bool, so each cast only adds clutter. The types matter here. WPF rejects a default whose boxed type does not match the registered property type. That is why someone probably added the casts defensively. But the literals already box to the right types, so dropping the casts is safe.

I am not changing any values or types, only removing the casts. One trap to avoid is a bare integer like 0 on a double-typed property, because that would box as an int and fail. None of the three properties I'm touching has that problem. Registrations I haven't looked at, such as HeightUnit and Gutter, still need checking to make sure their literals match. A test only needs to confirm that each default value and its runtime type are unchanged.